The result values used for registration and report uploads have names like Valid, Expired, Invalid, Mismatch, Unavailable and Failed. These describe a licence state, not what actually happened during the server exchange. Anyone reading the panel's switch statements or the uploader can't tell which outcome is meant. The values should be named for the real outcomes: success, a bad code, a connection problem, or a server that is down or refuses. Behaviour must stay the same.

Right now `LocationInputPanel` switches on `registrationForm.LicenseResult` in two places. Each case calls `SetCustomUri` with a decrypted string id and a flag. `Valid` passes false, and the other listed cases pass true. In the first switch, `Invalid`, `Mismatch` and `Unavailable` share one message. The second switch only handles `Valid`, `Expired` and `Invalid` before its default. `FormUploader` starts with `LabelKind.Failed` and also falls back to it when an exception is caught, which in practice means the request never got through. I'm giving the `LabelKind` members outcome names: `Success`, `InvalidCode`, `ConnectionFailed`, `ServerUnavailable` and `ServerRejected`. Both the uploader's fallback and the panel's old `Invalid` case become `ConnectionFailed`.

I'm only renaming. Each case must keep the same string id, the same flag and the same grouping, and the default branches stay untouched. The enum definition, `ParseStatusCode` and any other switch over `LabelKind` probably need the same update, and I still need to check them. A test should confirm that each result picks the same message id and flag as before, and that a thrown exception in either upload path reports `ConnectionFailed` to its callback.